Two problems in the time-slider control. When the preview timer fires, ActionChanged listeners are called on a thread-pool thread, so any handler that touches UI objects can fail. Separately, the next-day and previous-day buttons change the date and raise the position event, but the displayed date text does not update to the new day.

F_timer_preview_Elapsed is raised by a System.Timers.Timer, so it runs on a thread-pool thread. Right now it calls RaiseOnActionChanged with PreTimePos and f_date_preview directly, then stops the timer. Subscribers are probably UI code, and they end up running off the dispatcher. I'll stop the timer first, then post the raise through this.Dispatcher.BeginInvoke. I prefer that to Invoke so the pool thread doesn't block on the UI. One edge case: the lambda reads f_date_preview when it runs, not when it is queued, so a later write before the dispatcher gets to it would be picked up. That is probably acceptable. Setting the timer's SynchronizingObject is another route, but the explicit dispatch is clearer here.

In btn_next_day_Click and btn_last_day_Click, f_position moves by one day and RaisePositionChanged fires, but nothing refreshes the date text. I'll call UpdateVisualTime before raising the event, so handlers see a consistent display. The slider should still show the same time of day, though I need to check that UpdateVisualTime doesn't move it. Tests should check three things: ActionChanged handlers run on the dispatcher thread, the date label changes after each day button, and the time of day stays the same.